The header comment for the sign-in class has uneven line wrapping: one line is cut short, well before the width the rest of the block keeps. It should be rewrapped to a consistent width so it reads cleanly. The wording and meaning stay the same.

The block comment describes the sign-in flow: it tries a refresh first, then the browser. Static flags make a concurrent ExecuteAsync wait on the running task and return. A background task's continuation resets the flags and rethrows. ProcessResultAsync builds an AccountModel, adds provider claims, hands it to the store handler and raises SignInEvent. The text is accurate. The problem is only the wrapping in the middle: "resets" ends a short line, well before the width the other lines keep.

I will reflow those three lines so each fills to the same column as its neighbours. Every word stays, in the same order, and the lines above and below stay as they are. This is purely cosmetic, so no behaviour changes and there is nothing for a test to check beyond the file still compiling. The back-navigation header elsewhere gets the same kind of reflow, so the style stays consistent.